The recovery record meant to show each inventory's state at the moment of blocking (bag, destination, player) currently reports whatever state exists when the record is read, which may be later. The record should freeze the blocking-time snapshot so it stays reliable for diagnosing failed transfers.

Right now recoveryRecord is a lambda that builds the string lazily. It joins checkpoint0[n] with Serialized(inv) for each entry in inventories, and it does that only when somebody invokes it. checkpoint0 is already captured. Serialized(inv) is not: it runs against the live Inventory objects at read time. Right after the assignment we call this.block on each inventory, and later we may roll back or go on mutating. So the "current" section can describe some later state and not the state at blocking, which contradicts the comment's promise.

The fix is to serialize eagerly. I build the joined string into a local right before the block calls and make recoveryRecord return that captured string. I keep the delegate type so callers don't need to change. Snapshotting each inventory separately into an array would also work, but capturing the finished string is simpler. A test should block, change an inventory, and then check that recoveryRecord still returns the blocking-time serialization.